Whether a finished computation replaces the shown results is a switch on each view controller today. So it has to be set controller by controller, and it is not a program-wide preference. It should become one program-wide setting, shared by all projects, that decides whether new results replace the displayed ones. It defaults to on. Changing it once should affect every project.

At present the view controller has a public `ShowComputationResult` property, defaulting to true. The computation-finished handler checks it. When it is true, `Results` is replaced by the new result, and a null result sets `Results` to null. When it is false, the refresh keeps showing the previous `Results`. Because the flag lives on each controller, anything that wants to turn it off has to reach every controller instance.

I want a single program-wide settings object instead: a singleton `GtdSettings` with a `ConfigurationSettings` part holding `ShowComputationResult`, default true, so current behaviour is unchanged. The handler reads `GtdSettings.Instance.ConfigurationSettings.ShowComputationResult`, and I drop the per-controller property outright rather than keeping it as a forwarder, so there is one source of truth. Any code still setting the old property breaks at compile time and needs a look. The replace-or-keep logic itself stays as it is. A test should check that with the setting on, a finished computation, including a null result, replaces `Results`. With it off, the previous `Results` should stay. The test should reset the shared setting afterwards, because it is global state.